When an SOS message arrives, the event it logs always marks the sender as a saved contact, even when the number is not in the address book. Ordinary incoming ping requests already tell saved and unsaved senders apart, so the two kinds of received event disagree about the same sender. The history and anything that depends on that flag then shows a stranger's SOS as if it came from a known contact. Every received event should record whether the sender is actually saved, in the same way, and the setup shared by received events should live in one place.

Today the receiver builds a received PingEvent in two places, each with its own object initialiser. OnRequestAsync sets CorrelationId, Direction = Received, PeerNumber, PeerName, IsSilent, and IsContactSaved as name != from. The SOS handler sets the same fields except IsSilent, adds Status = Failed, and hard-codes IsContactSaved = true. NameOfAsync falls back to the raw number when no contact name resolves, so comparing the name with the number is how the request path detects an unsaved sender. The SOS path ignores that, and this is the bug.

Patching the literal true in place would fix the symptom but leave two copies that can drift apart again. I'd rather add one small private builder that takes from, name and correlationId and fills the shared received-direction fields, including the name != from check. Each handler then sets only what is specific to it: IsSilent for requests, Status = Failed for SOS. Setting those after construction is fine because nothing reads the event between building it and assigning those fields. One edge case: a saved contact whose display name is literally the number would count as unsaved. That matches what the request path already does, so both kinds stay consistent.

While I'm here, OnAnswerAsync has a private overload taking Action<PingEvent> that only wraps the delegate into a Task-returning one. The Denial case seems to be its only user, so I'll write that lambda inline, returning Task.CompletedTask, and delete the overload. There is then a single answer-handling path. It is private, so the compiler will flag any caller I've missed. Location and SOS-ack handling should be untouched, but I need to confirm they don't depend on that overload either.

Tests should pin down that an SOS from a number with no contact entry produces an event with IsContactSaved false, and one from a saved contact produces true, with Status still Failed in both cases. A silent request should still carry IsSilent, and the request path's saved flag should behave as before. A denial should still set the event's status to Denied and still trigger NotifyDenied with the resolved name.